The comparison and hashing code on the atom_set_key type is hard to read. CompareTo casts obj to atom_set_key and keeps the result under the unclear name atomSetKey1. It then repeats the same cast inline for its null checks instead of using that local. GetHashCode stores each case's result in a throwaway local that is returned at once. The url_key2 key has the same kind of clutter. I want these methods to read plainly while keeping ordering, equality and hashing exactly as they are, so later edits to the key logic are easier to review.

Today CompareTo(object, IComparer) on atom_set_key casts obj once into a local called atomSetKey1. It then ignores that local for the null handling. When this is null it returns 0 if the freshly cast obj is null and -1 otherwise. If the cast obj is null it returns 1. After that it compares _tag values, returning num1 - num2 when they differ. For tag 0 or tag 1 it casts both sides to Ask_label or Ask_folder and compares Item with string.CompareOrdinal. Any other tag returns 0. The behaviour is fine. The trouble is that the same cast appears three times and the name atomSetKey1 says nothing about its role next to this.

The fix is to name the cast result other and use it everywhere: both null checks, the _tag read, and the two downcasts. I'm not adding an early reference-equality shortcut or reorganising the switch, even though the structure invites it. Neither would change what the method returns for any input, but the aim here is naming only. The cast (atom_set_key)obj stays an explicit cast rather than becoming "as". That matters because the comment above it says a non-null argument of another type makes the cast throw. Switching to "as" would quietly turn that into the null branch and return 1.

In GetHashCode the label and folder cases assign the expression to n1 and n2 and return on the next line. I'll return the expression directly. The arithmetic stays as it is: the -1640531527 seed, the Item hash or 0 when Item is null, and the (num << 6) + (num >> 2) term with num set to 0 or 1. The existing comments about the label/folder difference of 64 and the overlap with Fe_file stay true.

The url_key2 key gets the same treatment so the naming matches. CompareTo uses other in place of both tmp and the repeated (url_key2)obj casts. The typed Equals and the object Equals override rename url_key to other. Ordinal ordering by url then name, and the null rules, do not move. The Ask_label and Ask_folder bodies are outside this work.

Tests should pin down behaviour rather than the refactor. Keys with different tags should order by tag difference, label before folder. Same-tag label or folder keys should order ordinally by Item. Two data-less keys with the same tag should compare as 0. A null argument should give 1, and a wrong-type argument should still throw InvalidCastException. Hash values for a label and folder with the same text should differ by 64, and a null Item should hash as 0 plus the constants. For url_key2, the tie-break on name and the agreement between Equals and a CompareTo result of 0 are worth asserting.